Two defects in the profile wheel post-processors need fixing. First, a rapid move inside a profile, one that carries a feed value but writes no F, is still recorded as the last feed. If the next cut runs at that same value, no F word is output, and the machine keeps the previous cutting feed. Both the ISO/Fanuc and the Heidenhain output have this fault. Second, a double-dresser roughing track whose slave pass ends the track, with no return, can output the master's curves a second time. Each pass should appear exactly once. Both are wrong machine code, so they matter.

In the contour-parallel single-dresser loops, the feed check already skips rapids: F is written only if the curve is not flagged NoFeed and its feed differs from LastFeed. But LastFeed is set after every curve, rapids included. The comment gives the reason: it stops a repeated F after a rapid between two cuts at the same feed. The side effect is that a NoFeed curve with feed 300 sets LastFeed to 300 without ever writing F300. A following cut at 300 then looks unchanged, and the block goes out without F. One loop compares the feed as a string formatted with "R" and the other compares it as a number. Both have the same flaw.

The fix is to update LastFeed only inside the branch for cutting moves, so it always matches the last F actually written. I thought about keeping the unconditional update and forcing an F after any rapid instead. That would give back the redundant F the original comment was trying to avoid. The narrower rule already covers that case: a rapid between two cuts at equal feed leaves LastFeed at the cut's value, so nothing is repeated. Both the string-compared loop and the numeric one need the same restructuring.

For the double-dresser split, the master/slave division looks for the first non-reset curve flagged SlaveStart or HexagonalProfile. If it finds none, the master currently gets the raw input list `curves`, global curves included, instead of `copperCurves`. That differs from how the other branch slices its ranges. It should fall back to `copperCurves`, so the master only gets curves from the reset curve on. Probably that is why the master's moves reappear when the slave pass ends the track. I also want to correct the nearby comments about the radius correction flag, which still talk about inner and outer radius.

The tests should pin down behaviour, not internals. For the feed, I insert a NoFeed profile curve at 300 and then a profile cut at 300 into the standard track. I then check that the cut carries F300 in both dialects: "N100 G01 Z-10.0000000000 X-50.0000000000 F300" for Fanuc and "N140 G01 Z10.0000 X25.0000 F300*" for Heidenhain. For roughing, I build a track of a master safety, dive-in and profile, followed by the slave equivalents flagged SlaveTool. I then assert that exactly four G01 lines are output, one per feed move. A duplicated master would push that count above four.